The blur helper sometimes recycles the caller's own source bitmap, and can blur a bitmap into itself. Callers then crash when they use a bitmap they still own, or get bad output. The blur should always work on private copies and leave the caller's bitmap untouched.

The code takes a region of `bmp` with `Bitmap.CreateBitmap(bmp, 0, 0, bmp.Width, requiredHeight)`. It then builds the output with `Bitmap.CreateBitmap(blurTemplate)`, blurs into it, and recycles both. The comments say the output must be separate and that the source belongs to the caller. Android's `CreateBitmap` overloads can hand back the very same instance when the source is immutable and the requested region is the whole bitmap. When `requiredHeight` equals the full height, `blurTemplate` is probably `bmp` itself, so `blurTemplate.Recycle()` kills the caller's bitmap. `blurMiddleware` can likewise be `blurTemplate`, so the blur reads and writes the same pixels, and the same bitmap gets recycled twice.

For the output I'll use `blurTemplate.Copy(blurTemplate.GetConfig(), true)`. That always returns a new, mutable bitmap, which the allocation copying back into it probably needs anyway. For the template I'll keep the cheap `CreateBitmap` and only recycle it when it is not `bmp`. A test should pass an immutable bitmap with `requiredHeight` equal to its full height, then check that `bmp` is not recycled afterwards and that the blurred result was drawn.